Path validation rejects every absolute path where '/' is the directory separator. On such a system a path like "/tmp/data" gets the root "/", and the check, which was written for Windows drive letters, calls it invalid. Valid rooted paths on these platforms should be accepted. Windows behaviour should stay as it is.

In the branch that checks the root, the code takes System.IO.Path.GetPathRoot(path), trims backslashes and forward slashes from it, and calls the path valid only if something is left. On Windows that is the intent: "C:\data" keeps "C:", while "\data" has root "\" and fails, because it has no drive. Where '/' is the separator, though, every absolute path has the root "/". Trimming leaves an empty string, so every absolute path is rejected, and the tests that write files into a temp directory probably hit this.

I will keep the trim test and add a second way to pass: the root is exactly "/" and Path.DirectorySeparatorChar is '/'. I check the separator rather than the OS name, because the separator is what decides whether a bare slash is a complete root. On Windows the separator is '\', so "/data" and "\data" still fail there. Tests should check that "/tmp/x" passes only where '/' is the separator, that "C:\data" passes, that "\data" fails on Windows, and that relative paths fail.